Message contract classes such as GetTargetTableHierarchyReq and SCOMDetailsReq still derive from XmlManagedMsg.CSMessageBase. They should all derive from AppDataContract.CSMessageBase, so that every contract across the data-contract namespaces shares one message base type instead of depending on XmlManagedMsg for it.

Right now GetTargetTableHierarchyReq and SCOMDetailsReq in the AppDataContract namespace inherit from XmlManagedMsg.CSMessageBase. The same base is used elsewhere in three ways: directly in class declarations, through using aliases such as CSMessageBase, CSMessageBaseType and CommandMessageBase, and in comments and region labels. The goal is for all of these to point at AppDataContract.CSMessageBase, and this file's two declarations are part of that. I write the base with its full namespace, not the short name, so it stays obvious to readers and reads the same as the other files.

Only the base type moves. The classes still override getClassDef, which returns XmlManagedMsg.Cdef, and the aliases for Cdef, Fdef, FormatId and PrimitiveType stay on XmlManagedMsg. I still need to confirm that AppDataContract.CSMessageBase exposes the same overridable members. A build of every contract project will catch any reference I miss. A serialization round-trip of one request should then show the XmlRoot names such as "App_SCOMDetailsReq" and the class definitions are unchanged.